The pending path-request report, when produced in a language other than the default, leaves the path title blank if the path has no translation in that language. The department column is also blank when the department's concatenated levels exist only in the default language. Readers see rows with no title and no department, even though the data exists. The report should fall back to the platform's default language for the title and the department levels whenever the requested language has none. It should keep showing the requested language whenever a translation exists.

ObterRelatorio in this repository builds the pending-requests report with one Dapper query. It returns one row per approver at the lowest level that still has undecided approvers. The path title comes from a LEFT JOIN on TrilhaTraducao filtered by IdIdioma = @idIdioma. The department text comes from a LEFT JOIN on DepartamentoNiveisConcatenados, also filtered to @idIdioma. Because both joins are outer, a missing translation does not drop the row. It only yields NULL, so tt.Titulo and dn.DepartamentoNiveis come back empty. That is the whole problem: nothing in the query ever looks at the default language.

The fix I want is a second pair of LEFT JOINs on the same tables, aliased ttp and dnp, each pinned to the default language. In the projection I wrap the values as ISNULL(tt.Titulo, ttp.Titulo) AS Titulo and ISNULL(dn.DepartamentoNiveis, dnp.DepartamentoNiveis) AS Departamento. To identify the default language inside SQL I use (SELECT MIN(Id) FROM Idioma). The other queries I'm touching in this effort use the same expression, so the choice stays consistent. The idea is that the lowest Idioma id is the platform default. I should confirm that this matches what IServicoIdioma.ObterIdiomaPadrao returns, since the domain-side fallback in ObterTraducaoNoIdiomaPorIdioma uses that service. I considered passing the default id in as a parameter instead. Keeping it inline avoids changing the method's signature and its callers.

I could have written a correlated TOP 1 subquery ordered by a preference CASE, the way the trail-enrollment query does. Here the query already relies on plain joins for translations, and a second outer join keeps the shape readable. The two forms are not equivalent, though. Both joins assume at most one TrilhaTraducao row per (IdTrilha, IdIdioma) and one DepartamentoNiveisConcatenados row per (IdOriginal, IdIdioma). If duplicates existed, the extra join would multiply rows, and this report already emits one row per approver. That uniqueness deserves a look at the table constraints. When the requested language is the default one, both joins hit the same row and ISNULL changes nothing. When neither translation exists, the value stays NULL, as before. Positions with no department make p.IdDepartamento NULL, so both joins miss and the department stays NULL as it does today.

The summary comment has to say that titles and department levels fall back to the default language. Outside this file, the other reports and repositories get the same treatment: the extracurricular course report, the sub-path assessments, the trail contents query and the enrolled trails query. The translation extension method now also falls back to the default language. Other text columns in this query, such as Empresa, Cargo and Unidade, come from untranslated tables, so they need nothing.

A test should create a pending request whose path has a title only in the default language, and whose requester's department has levels only in that language. It should then generate the report in another language and assert that both the title and the department appear in the default-language text. A second case should give the path a title in the requested language too, and assert that the requested-language title wins. The test should also check that the number of rows per request still equals the number of approvers at the pending level.